Doubles sent through the packet writer lose their fractional part. The writer casts the value to an integer before writing it, so 2.5 arrives as 2 and negative values come out wrong. Doubles should round-trip exactly between the packet writer and reader, fractions and signs included, so that wire data matches what the other side reads.

At present `WriteDouble` casts the double to `ulong` and writes that. A doc comment on it says this is deliberate, because `PacketReader.ReadDouble` converts a 64-bit integer. The result is that any fraction is dropped, and negatives are mangled by the unsigned cast. The existing round-trip test only writes 3, which is why the problem has gone unnoticed. I will write the IEEE bit pattern instead, using `BitConverter.DoubleToInt64Bits` cast to `ulong` and passed through `WriteUint64`. I will also remove the comment, since it would no longer be true. The reader still needs a check: it must rebuild the double from those bits and not convert the integer numerically. I expect it already does, but I should confirm that before relying on it.

The test should round-trip a value with a fraction. 2.5 is exactly representable, so it is a good choice for the main sequence. The test should also check the reader on its own, with a negative non-terminating value. I will use -0.1 fed as `BitConverter.GetBytes(-0.1)`, which gives host byte order, and this holds if the reader is little-endian like the writer. That pins down the sign and the exact bits.